The Effect_Drop class and its MakeClone method are documented with XML doc-comment blocks, which clashes with the plain-comment style we want across the effect scripts. Please convert these to ordinary line comments, keeping the same wording and leaving behaviour untouched.

Effect_Drop places drop_source on the position it is aimed at and follows a target when one is set. MakeClone instantiates a copy of drop_source.gameObject and parents it to drop_source.parent. Both the class and MakeClone carry three-line XML summary blocks. The request is purely about comment style. I keep each sentence exactly as written and turn each block into a single // line. No executable code changes, so the enum DropTargetType, the cloning logic and the parenting stay as they are.

I am not rewording the text while I'm here, because a style-only edit is easier to review when the meaning is clearly untouched. One side effect is that these descriptions will no longer show up as IntelliSense tooltips or in generated XML docs. That is acceptable if the project prefers plain comments. The other effect scripts probably need the same treatment for consistency, so they still need a look. No behavioural test applies. A compile check is enough.